The content-loading helpers in the AlviVex.Utils namespace crash when a package file is missing or can't be parsed, or when a content folder doesn't exist. The failures show up as null reference exceptions deep in the loaders for useful tips, the detail manual, the guide status flag and promo videos, and in the folder file listing. In those cases the app should degrade gracefully. Listings should come back empty, the guide flag should read as inactive, and a detail manual that can't be read should fail with a clear, catchable JSON error instead of an unhandled crash.

Each of these loaders calls getJsonFromFile with the package path and a file name, then immediately dereferences the result. It calls GetJSONArray on it for useful tips and videos, Has for the guide flag, and GetString inside the try block for the detail manual. In the same way, the folder listing calls ListFiles on a File built from the package path and reads files.Length right away. getJsonFromFile probably returns null when the file is absent or its contents don't parse, and Java-style ListFiles returns null when the directory doesn't exist or can't be read. Either way the next member access throws NullReferenceException, and callers aren't written to expect that.

I want to guard right after each lookup and keep the fix local to each method rather than changing getJsonFromFile to throw or return an empty object. An empty JSONObject would make GetJSONArray and GetString throw JSONException for missing keys, which changes behaviour for files that exist but lack a tag. A null check leaves that path alone. The right fallback depends on what each method returns. The useful tips and video loaders return their already-created empty lists, the folder listing returns an empty string array, and getFileGuideJson returns false, which matches treating the guide as not active. The detail manual loader has no sensible empty value, so it throws a JSONException with the message "Content_File_Unreadable". I throw it before the try block so its own handler doesn't swallow it. That assumes callers already deal with JSONException from this method, which still needs a look.

Tests should cover a missing file name for each of the four JSON loaders: empty lists, false, and a JSONException carrying that message. They should also cover a nonexistent folder name giving a zero-length array. Existing well-formed files should keep producing the same results as before.